The discharge summary handler (EpikriseHandler, 2006-09-23) cannot be built or used today. Its content classes are missing, and the handler itself does not compile on the framework we target. OPUS's RemittanceResponse needs to start a discharge summary with its service report and patient, serialise it with schema checking, and read it back through MessageSerializer. The 2012-02-15 summaries should be read the same way. Please make the handler compile and round-trip correctly.

Once the Epikrise content classes exist, the handler file still has two problems. It names IPatientParent and IAddressParent unqualified, and those names probably also exist in another namespace it imports, such as Kith.XmlClasses or Common, so the references become ambiguous. The simplest fix is a using alias that points each one at the Epikrise.XmlClasses interface. Fully qualifying every use would touch many more places in this large file.

The other problem is the two reparse spots. One is the method that reloads an element's outer XML as a standalone document. The other is the one that loads caller-supplied content from a stream. Both build an XmlDocument with XmlResolver.ThrowingResolver, and that member probably is not available on the framework this library builds against. Setting XmlResolver to null gives the same intent: no external DTD or entity is fetched during LoadXml or Load. I'll reword the comment so it describes the null resolver rather than a throwing one. The content path keeps its other behaviour: it still loads from the stream's current position, throws XmlException on malformed content, and skips the Content element when content is null.

Epikrise12 then becomes a subclass of the Epikrise root, and Epikrise12Handler reuses EpikriseHandler under the 2012-02-15 namespace and schema. A test should create a summary and set the service report (issue date, description, provider) and the patient (name, official id). It should serialise with schema checking, deserialise through MessageSerializer as an EpikriseHandler, and check that each of those values comes back unchanged.